The timers form in SmartVuEC has picked up a lot of clutter that makes it harder to read and review than it needs to be. Temporary variables exist only to be returned or passed once, a boolean is compared with true, and a char gets an explicit cast to int it doesn't need. I'd like this tidied up so the code reads plainly. Behaviour must stay exactly the same: the default instance handling, the startup wait, code-file reading, the About dialog and the Escape-to-close key.

The default-instance getter on frmTimers declares an instance local and an isdefault flag. It computes whether defaultInstance exists and isn't disposed, creates a new form and hooks FormClosed if not, then copies defaultInstance into the local just to return it. I can test the condition (defaultInstance == null) || defaultInstance.IsDisposed directly, which is the De Morgan negation of the old flag. Short-circuiting still guards against the null case, so the form is created and the handler attached under the same conditions, and I return the field itself. Elsewhere the pattern repeats. waStart holds 200 only to feed Common.Wait, and frmAbout1 exists only to call ShowDialog(this). Both can go inline with no change in what runs or in what order.

The read loop over the OBD codes file checks FileSystem.EOF(1) != true. Using !EOF(1) is clearer and means the same thing for a bool. I'm leaving the hard-coded file number 1 in the EOF call alone, even though the reads use fileNumber. That mismatch may deserve its own look, but changing it here would go beyond a tidy-up. In frmTimers_KeyPress, KeyChar converts to int implicitly, so the (int) cast is noise and the comparison against 27 works as before.

These are purely structural edits, so the test is about equivalence. Repeated access to the default instance should return the same form until it is disposed. After disposal, a fresh form should come back with FormClosed wired. The timers screen should still pause before the first getTimers(0) call, the code list should load every entry up to end of file, About should open modally, and Escape should close the form. No other files need to change.